The proxy settings dialog only configures the proxy for the old WebRequest path. Traffic sent through HttpClient ignores the configured proxy server and credentials. Once the user saves proxy settings and restarts as asked, all outgoing requests should use that proxy, HttpClient ones included.

Today the settings view model builds a WebProxy from ProxyServerUrl, with the second argument set to true so local addresses skip the proxy. It attaches a NetworkCredential built from ProxyUsername and ProxyPassword and assigns the result only to WebRequest.DefaultWebProxy. HttpClient does not read that property. It has its own process-wide default, so any code that talks over HttpClient keeps going direct or through the system proxy, and the user's credentials are never sent.

The simplest fix is to assign the same WebProxy instance to HttpClient.DefaultProxy in the same statement. That keeps one object, one credential set and the same local-bypass rule for both stacks. The alternative, handing a proxy to each HttpClientHandler, would touch every place a client is created. The existing restart prompt still fits, because clients or handlers built before the change probably keep their old proxy.

A test should check that after saving, both defaults point to the same proxy object with the entered address and credentials.